The skill caption overlay still compares a fighter's side against the team enum nested in `BattleAvatar<BattleAvatarModel>`. The rest of the battle code now uses `BattleInfo.Team`, so this class falls out of step and probably won't compile. It needs to use the shared team type so that ally and enemy captions keep working as before.

BattleSkillTexts checks the team in two places. `OnSkill` uses it to pick between `allySkillTexts_` and `enemySkillTexts_`. `CreateInstance` uses it to pick between `skillTextPrefab_` and `skillTextAragamiPrefab_`. Both compare `avatar.Team` with `BattleAvatar<BattleAvatarModel>.TeamType.Ally`. Elsewhere, BattleHitText now compares `defender.Team` with `BattleInfo.Team.Ally`, so `Team` is probably typed as `BattleInfo.Team` now and the nested enum is going away. If that holds, these comparisons no longer type-check.

The fix is the same one-for-one swap BattleHitText gets: compare against `BattleInfo.Team.Ally` in both spots. I'm not adding a conversion or helper, because the Ally-or-not branching stays exactly as it is. Anything that isn't Ally still falls to the enemy path, and fighters with no caption for their alignment order still show nothing.

I should still check whether other users of the old nested enum exist in files I haven't touched. A test should confirm that an ally gets the ally prefab and caption slot, and that an enemy gets the Aragami prefab and the enemy slot.